The shared stateless binder on the mapError closure is exposed through a field named `ar`. That name says nothing about what the field holds, so anyone reading the Delay body in ResultConverter has to go look it up. It should get a clear, self-describing name, and behavior must stay exactly the same.

mapError<a, b> keeps one static readonly instance per closed generic type, as its doc comment explains: the binder has no state, so one shared object is enough. The delayed Invoke in the enclosing closure reads that instance, assigns it to the local `binder`, and passes it together with `r` into bindResult inside MakeAsync. The only problem is the field name. `ar` gives no hint that it is the singleton, so readers of Invoke have to go find its declaration. I will rename it to `Instance`, the usual name for a per-type singleton.

I am keeping the field and its initializer as they are. I am not inlining a `new mapError<a, b>()` at the call site, because that would allocate on every run and go against the documented reason for sharing. The field is internal, so the usages I know of are the declaration and the read in Invoke. I still need to search the rest of the project for any other reference to `ar` on mapError. No test should change beyond the code still compiling and existing async result-mapping tests still passing.